The search-control tests for the GL_List plans (account acc1, user 1) only call the controls and their AjaxPro helpers directly in the test process. Nothing checks that the real filter panel page, CommonPage/SearchFilter/SearchPlan.aspx, shows the saved plan's items. Nothing checks that the SQL-WHERE handler page then turns that panel's state into the right condition. A break anywhere between the page, its saved state and the handler goes unnoticed. I want a test that requests both pages the way a browser would and confirms the filter panel lists "编码". The WHERE that comes back must be exactly v.Code=N'01'.

Right now the test constructor builds a temporary data folder in a local variable, hands it to DBSessionFactory.UseDataFolder, puts a session id in CallContext and sets user 1 on acc1. It then inserts a GL_List search, a system condition plan, and two items: Code as a TextBox and VoucherDate as a DateDropDown range. Every item gets empty begin and end defaults. That is enough for calling helpers in process, but not for driving the pages.

To run the pages I host the copied search pages under /tplus through an ASP.NET application host, and that host runs in its own AppDomain. The folder set through UseDataFolder in the test domain probably does not reach it. So I also set the TPLUS_DataFolder environment variable, which is process-wide. I still need to confirm that the data layer really reads that variable when no folder has been set. The new test also needs the folder path to place the site under it, so dir becomes a field rather than a local.

The handler can only return a non-empty WHERE if some item has a value. I give non-range items a begin default of "01", and range items keep empty defaults. The date range should then add nothing, and the expected result is just v.Code=N'01'. The items also need CanFilterSearch set to true. Without it they probably don't appear in the filter panel at all, and the title check would fail for the wrong reason.

I switch the date item from DateDropDown to DateTextBox. My guess is that the drop-down type needs more setup than this hosted page has, while the text box renders on its own. I should confirm that the existing tests that use the date item still pass with the new type. Both items still use OrderNum 1 in the plan. That was already so, but the rendered order could now matter, so it is worth watching.

The test should pin three things. First, the GET of SearchPlan.aspx with SearchName=GL_List&Style=Condition returns HTML containing "编码". Second, a StateKey can be read from that HTML with the pattern StateKey:'…' and is not empty. Third, a POST to SearchSqlWhereHandler.aspx with an empty __VIEWSTATE, that StateKey and CtrlId=spc returns exactly v.Code=N'01'. Matching the full string catches wrong quoting, a missing N prefix, or a stray date clause. The host copies the program's assemblies, leaving out xunit, and the SearchFilter pages into the site's bin and page folders. Those pages have to stay self-contained enough to run from that copy.